The two places that register a production's timers for the academy (the current-event timer added to TimeEvents and the overall timer added to TimeAll) build the timer in a local with the one-letter name `t`. That name is easy to confuse with other short names nearby. It should read as a timer at a glance. Behaviour must not change.

In both blocks the code works the same way. When `addedEventTime` or `addedAllTime` is still false, it creates a `TimerController.Timer` and sets `ObjectReference` from the table's "id". It sets `StartTime` from the first production. `EndTime` comes from the first production for the event timer and from the last production (`currProductions.Count-1`) for the overall timer. It sets `RemainingTime` to `EndTime` minus `TimerController.GetTimestamp()`, then appends the timer to `Academy.SP.TimeEvents` or `Academy.SP.TimeAll`. The only problem is the local name `t`. A single letter says nothing, and the loops that set those flags just above probably use short iteration names of their own. That invites confusion, and if a `t` is ever declared in an enclosing scope it could clash under C#'s scoping rules.

I'm renaming the local to `timer` in both blocks and touching nothing else. I'm not pulling the two blocks into a shared helper, even though they are nearly identical. They differ in which production supplies `EndTime` and in the target list, so a helper would be a larger refactor than this cleanup needs. Each declaration sits inside its own `if` block, so reusing `timer` in both is fine. Nothing outside these blocks refers to the local, so no other code needs updating. There is no new logic to test. The existing behaviour to confirm is that both lists still receive one timer with the same start, end and remaining values.